Save As currently reports success even when the underlying save fails or the user cancels it, for example by cancelling the "checkout before saving?" prompt. When that happens the package is left pointing at the new file name, although nothing was written there. The save should report failure in these cases, and the package should keep its previous file so the user's work isn't misrepresented.

Right now the Save As path sets this.PackageFile and Package.PackageFileName to the new location. It then calls this.SavePackage(false) and throws away the result, so the method carries on with unbinding and the rest of the flow as if the save had worked. The comment there admits this. Part of the problem is in the save routine itself. When the file is controlled, the project is open and checkout is offered, choosing Cancel at the checkout prompt returns true. Any caller therefore reads a skipped save as a successful one.

I'm fixing both sides. Cancel at the checkout prompt returns false, and I update the comment beside it to match. In Save As, I check SavePackage's result. On failure I restore the saved oldPackageFile and oldPackageFileName and return false before any unbinding happens. Other callers of SavePackage, such as plain Save or the close/exit prompts, may have relied on Cancel returning true and still need a look, since a close prompt might now abort where it used to continue. Tests should cover three cases: Save As with a failing save, Save As with a cancelled checkout (both leave the old file name and return false), and the normal path.